Several helpers in the game logic code carry casts that do nothing: ints cast to int, a DateTime difference cast to TimeSpan, bounds values cast to Vector3, and screen widths cast to float right before a division by a float literal. The noise makes simple arithmetic hard to read, hides which conversions matter, and risks someone "fixing" a cast that is actually needed. Please remove the redundant casts in these helpers and the related code while keeping every result exactly the same, including bit-mask edge cases, day counts and screen inset values.

The bit helper near the top sets or clears one bit of `resource`. It writes the shift as `(int) (((int) 1) << (mask & 0x1f))`, and the clear path wraps the complement in yet another `(int)`. The literal `1` is already an int, shifting an int gives an int, and `~` on an int stays int. So `1 << (mask & 0x1f)` and `~(1 << (mask & 0x1f))` are the same expressions, just readable. The masking to 0..31 stays. So mask 33 still sets bit 1, and setting bit 31 still makes the value negative, as the comment says.

The day-count helper casts `now - DateTime.Parse("2011-11-11")` to `TimeSpan`, but subtracting two DateTimes already gives a TimeSpan. Dropping the cast changes nothing about the parse, which uses the current culture, or the truncation toward zero. The mesh-height helper casts `bounds.max` to `Vector3`, which is already its type. Reading `.y` directly gives the same float, and the clamp to 2..4 for the skinned mesh, the unclamped plain mesh and the 2.2 fallback are untouched. `SetBitValue` wraps `tmp | (int)Math.Pow(...)` in an outer `(int)`. That outer cast is redundant if `tmp` is an int, which assigning to `num` without a cast requires, so the compiler will tell me if I'm wrong. The inner `(int)` on `Math.Pow` has to stay, because `Math.Pow` returns a double. `SetBitValue(3, 1)` still gives 5.

The screen-adapter code is where I need the most care. Each inset is computed as `base * (((float)nCurrentScrrenWidth) / 1334f)`. Because `1334f` is a float literal, the int width is promoted to float anyway, so the explicit cast on the numerator adds nothing. The outer `(int)` truncation of each product stays, because that is a real conversion. In the debug log line, the aspect ratio is `((float)nCurrentScrrenWidth) / ((float)nCurrentScrrenHeight)`. Here I can drop only one of the two casts. If both go, the int-by-int division truncates and the logged ratio silently becomes a whole number. I keep the cast on the height, so the division stays in float. The `(int)num11` and `(int)num12` conversions from parsed floats are real narrowing conversions and stay too.

I am not reaching for a broader refactor, such as pulling the repeated `nCurrentScrrenWidth / 1334f` into a local scale variable. The aim is a behaviour-neutral cleanup that is easy to review line by line, and restructuring the adapter math would widen what a reviewer has to check. The same rule covers the other file I touch alongside this one. In the grid bounds, `(int)(gridNum)` can go if `gridNum` is int. In the robot role data, `MaxLifeV` and `MaxMagicV` lose their casts, but `LifeV` and `MagicV` keep theirs. Those fields probably differ in type on the monster, so those casts are doing real work.

The rule throughout is to remove a cast only when the expression already has the target type, or when implicit promotion produces the identical value. Casts that narrow, truncate, or change which division happens all stay. Anything else in the project with the same pattern still needs its own look before I touch it.

For tests, I want to pin the documented behaviour. Mask 33 sets bit 1, and clearing does the reverse. Mask 31 yields a negative result. `SetBitValue(3, 1)` equals 5. The day count is 1 at 36 hours after the base date and 0 or negative before it. The insets at width 667 are half those at 1334. A check that the logged aspect ratio still has a fractional part would catch the integer-division trap.